The title screen needs a settings menu (language, music, sound effects, back) that looks and behaves like the game's other menus. Its background should be centred on any screen size, with the buttons in a centred column and each label in the middle of its button. A button should light up when pressed and act only when the finger is lifted over it; lifting elsewhere should do nothing. Message boxes must not close because of a touch that was already down when they opened. All of this should feel the same in every menu.

Utils today only resizes GUI textures and scales font sizes. Each menu probably does its own layout and touch handling, so a new settings menu would repeat that logic and could drift from the others. I want three shared helpers instead, one for layout, one for buttons and one for dismissing a box, so SettingsMenu.Start and Update can each make a single call.

For layout, PlaceMenuColumn centres the background from its own pixelInset size. It then places button i so that its centre sits (i+1)/5 of the background's height below the top, centred across the screen, and sets the label's pixelOffset to that centre. This fits four buttons. A fifth would have its centre on the bottom edge, which suits SettingsMenu's four options. The labels array must be at least as long as the buttons array. ReleasedButton turns a button white on a Began touch that hits it. On any Ended or Canceled touch it sets every button back to curCol, so a finger that slides off still clears the highlight. It returns the index of the button under the release, or -1. If several touches end in one frame, the last of them to end over a button wins. Tapped keeps a caller-owned flag: Began sets it, and a later end clears it and reports a tap. The caller must clear the flag when the box opens, so that a touch already down then does nothing.

For tests, the host's "tap" sends Began, Stationary and Ended at a button's centre. A tap on setBack should hide the settings menu, and a tap away from every button should change nothing. A box opened while a finger is already down should stay open when that finger lifts, and close on the next full tap.